Translated strings that contain double quotes do not survive a save and reload. When data translations or other messages with embedded quotes are written to the translation files and read back, the text comes back wrong. Saved translations should read back exactly as entered, quotes included.

Both writers format each entry with the value wrapped in double quotes. One writes "original"="translated" and the other writes key="translated". They insert OriginalText and TranslatedText raw, so a value like Das "Beste" ends the quoted field early and the line no longer parses back to what was saved. They also pass null straight into String.Format. The quoted values need escaping with a backslash before each quote. I am also coalescing null to an empty string so the Replace call can't throw. TranslationKey stays unescaped, since it is not inside quotes on that line.

This only works if the reader already unescapes \" inside quoted values. I still need to check that, and add the unescaping if it is missing. I am also not escaping backslashes themselves, so a value that ends in a backslash may still be ambiguous. The test should save a data translation containing quotes, copy the file to a second culture so it is loaded fresh, and assert that TranslateData returns the identical string.